Calls that open and close UI screens pass bare numbers like 710 or 68 to GUIFrameMgr.Active and DeActive. Nobody can tell which screen a number means, and a typo opens the wrong frame without any error. These calls, including the ones in the player-upgrade handlers, should name the frame they target so the code is readable and mistakes are easier to catch.

This file's upgrade logic raises s_localMaxUpgradeFlagLevel and then calls Active(710). HandleCloseUpgradePlayerMsg calls DeActive(710, false) and, while guiding with a non-empty popText, calls Active(68) after setting NewFeatureFrame.Instance.curGuideInfo. Nothing here says that 710 is the player-upgrade frame or that 68 is the new-feature frame. Other wrappers have the same problem, sometimes in hex, such as 0x1b for the visit-user main frame. I want one named identifier per frame, used everywhere, instead of a local constant in each file. That gives a single place to look up a screen and find its callers.

The values and the order of the calls must stay exactly as they are: the false argument stays, and so does the curGuideInfo assignment before Active. Only the way the IDs are written changes. Every other caller of Active, DeActive and GetFrame gets the same treatment, and some files outside this namespace use the fully qualified name. A test should check that each named ID equals the old number, so that frame registration and behaviour stay the same.